The Start Process dialog fails when the project has no crust layers. In that case it should open normally and otherwise set the subgrade thickness to the sum of the layer thicknesses. Pressing Start also drops some of the ticked options. The vertical-thickness, append-drains and generate-subgrade choices are not saved for the run, so the run ignores them and the saved options don't match what the user picked.

When the dialog is built, it computes Sum(Thk) over CrustLayer and checks the result against null only. With no rows, DataTable.Compute returns DBNull.Value rather than null. That value gets past the check, and Convert.ToDouble then throws, so the dialog can't open on a fresh project. The fix is to treat DBNull.Value as "no total" as well and leave SubgradeThickness alone. I considered defaulting the total to zero, but an empty table shouldn't overwrite whatever the project row already holds.

In the Start handler, ChainagesModeInKM and TDLFromCrust are written into RunOptions[0], and TDLFromCrust is also written into its matching static field on frmCrossSec. I'll follow that same double assignment for VerticleThickness with haveVerticalThickness, and for AppendDrains with bAppendDrains, and also set GenerateSubgrade from chkbxSGThnkness. The tests need to cover two cases. First, the dialog opens with no crust layers and sums two layers to 0.5. Second, after Start, both RunOptions and the static flags reflect the ticked boxes, and GenerateSubgrade is true.